The FM55 profile configuration opens the mobile operators editor through a use-case switch instead of telling it how many operators the device actually supports. The dialog should be opened with the FM53 operator limit so users cannot enter more operators than the profile allows.

Right now the FM55 profile editor reads the OperatorsId parameter from the current profile and parses it with MobileOperatorsForm.ExtractMobileOpList and CompactMobileOpList. It then constructs MobileOperatorsForm with FormUseCase.SetProfileOperators. That enum only says which mode the form is in. It says nothing about the operator capacity, so the form has to infer the limit from the mode. That coupling gets awkward as more device families reuse the same dialog.

I'm switching to passing the maximum count directly, using Constants.FM53_MAX_OPERATORS, since this profile's operator list follows that device limit. That keeps the capacity decision with the caller. The MobileOperatorsForm constructor and any other callers of the enum overload need to change with it, and that still needs a look. The LoadData call and ShowDialog stay the same. A test should confirm that the dialog refuses to add operators beyond the passed maximum, and that an existing list at exactly the limit still loads intact.